Several forms in the connections area still use meaningless numbered local names such as item2, item3 and dialUpStation2. In the station editing code this matters most. The original station and the clone being edited are called dialUpStation and dialUpStation2, so it is easy to mix up which one gets committed and which one only supplies the ID. I want these locals renamed so each name says what the variable holds, across this form and the related forms and helpers. Behaviour must stay exactly the same. The aim is readability and safer future edits.

The form fills cmbNetworkType from AppUtilities.GetRTKNetworkTypeListItems() and cmbRefAntenna from AppUtilities.GetReferenceAntennaList(). Both loops use a throwaway local named item2 or item3. The station edit handler takes the selected DialUpStation and clones it. The clone goes to a DialUpStationDetailsWizardPage opened in PageOpenMode.Edit. On OK, the clone becomes m_dialUpConnection.ReferenceStation and replaces the old item in cmbStations at the same index before being selected. Finally it goes to m_dialUpStationManager.UpdateStation under the original station's ID. The comments already explain that the clone keeps a cancel from touching anything. The names do not reflect this: dialUpStation and dialUpStation2 look interchangeable.

The problem is purely one of naming. The numeric suffixes carry no meaning. In the edit handler both variables are in scope and have the same type, so confusing them would still compile. For example, passing editedStation.ID or the original object to UpdateStation would build fine and change behaviour quietly. I rename the clone to editedStation and leave dialUpStation as the original. The loop locals become networkTypeItem and antennaItem. I considered other approaches. One is dropping the locals and calling Items.Add(rTKNetworkTypeListItems[i]) directly. Another is turning the loops into foreach or AddRange. Either would be a small structural change in a task that should only change names. Renaming alone keeps the review trivial and the order of items exactly as it is.

Edge cases are really about not shifting semantics. The Automatic entry in cmbRefAntenna is a ListItem with a null value, and the antenna handler depends on that. The antenna loop still adds the same objects in the same order, so nothing changes there. In the edit path, every former use of dialUpStation2 must become editedStation. That covers the page's Station property, the ReferenceStation assignment, the Insert, the SelectedItem and the station passed to UpdateStation. The one reference to dialUpStation.ID must stay on the original, because the manager replaces the entry under the original ID. Assigning SelectedItem still fires cmbStations_SelectedIndexChanged, which probably reassigns the same clone, so that side effect is unchanged.

The same cleanup applies in sibling places. In the internet connection form, enumItem2 becomes networkTypeItem, matching this form. The edited InternetConnection taken from the properties page becomes editedConnection; it still gets the old Server and DataFormat copied onto it before being set as device.SourceConnection. In EnumListItem.Equals, the cast argument becomes otherItem. The comparison of BaseValue and Name stays as it is. Other files probably have similar locals and still need a look for consistency.

Since nothing should behave differently, tests should pin down behaviour that a careless rename could break. For the station edit, one test should check that cancelling leaves the listed station and the manager untouched. Another should check that OK puts the edited clone at the same index, selects it, and updates the manager under the original ID. For the combos, a test should check that item order and count are unchanged and that the Automatic null-valued entry is still present. EnumListItem.Equals should still treat matching value and name as equal, including two null names.